When ProgramLogin cannot reach the application server because of a communication failure or a timeout, it returns 0, the same result as a successful login. Callers that check only for 1 treat an unreachable server as logged in. The login retry then carries on over a channel with no session. Such failures should be reported as a failed login.

ProgramLogin returns 1 when the server refuses the login. When it catches a CommunicationException or a TimeoutException, it sets p_data_out to the integer 0, puts the message in p_txtError, and returns 0. The only check the caller makes is for 1, so a transport failure counts as success. The retry right after Set_Appserver then runs on a channel that never logged in. Its comment even admits that. The fix is to return 1 from both transport catch blocks, so "couldn't reach the server" and "server said no" get the same result.

I'm not adding a separate code for transport errors. Callers, including COM clients, only test for 1, so a third value would need changes at every call site. p_data_out stays the integer 0 and not an array, and the comment should keep saying so. I also need to rewrite the two comments that describe returning 0. A test should restart the server under a logged-in client, then check that ProgramLogin returns 1 and sets a non-empty error.